The curse wither component repeats its tick interval as a bare 0.5 in three places: the starting wait, the reset after each tick, and the damage scaling. Tuning the tick rate means editing each copy and hoping none drift. It should come from the shared Hexcaster tuning values instead.

Right now the wither component starts tickTimer at 0.5f when applied. In FixedUpdate it adds 0.5f back after each tick, so any overshoot carries over. In Tick it sets a local interval of 0.5f and multiplies it into tickDamage, along with body.damage, curseWitherDamagePerSecond and damageMultiplier. Because the same literal sets both the rate and the per-tick share, changing one copy without the others would throw damage per second off. It would no longer equal body.damage times curseWitherDamagePerSecond times damageMultiplier. So all three should read a single curseWitherInterval in HexcasterStaticValues, next to the existing curseWitherDuration and curseWitherDamagePerSecond. That matches how the hunger component is moving to hungerInterval.

That static value still needs to be defined at 0.5 so behaviour stays the same. The comments that mention 0.5 s probably want a look so they don't mislead later. A test should check that damage per second stays body.damage × curseWitherDamagePerSecond × damageMultiplier whatever the interval.